The fade setup in the animation service is harder to read than it should be. It computes an animation-type string that is never used. Its names also describe the wrong thing: a TimeSpan is called "InMilliseconds", and a duration parameter is called transitionTo. In the screen manager, a local holds the screen returned when a screen is first created, and nothing reads it. I want this dead code gone and the names fixed to say what the values mean, with no change in animation or navigation behaviour.

The setup method checks whether the storyboard is EnterViewVisibilityStoryboard and sets the control's opacity to its starting value. It also builds an animationType string, "EnterViewVisibilityStoryboard" or "LeaveViewVisibilityStoryboard", that nothing reads, so I drop it. The variable storyboardDurationInMilliseconds holds TimeSpan.FromMilliseconds(500). A TimeSpan has no unit, so the suffix misleads, and storyboardDuration is clearer. SetupOpacityAnimation takes that value as transitionTo, which sounds like a target opacity sitting next to from and to. Renaming it transitionDuration lines it up with the Duration it wraps. The parameter is private and positional, so I only need to update the two calls. No other code can reference it by name.

Changing a type instead of renaming, for example passing a Duration or a plain millisecond count, would spread further than a cleanup needs. The 500 ms value, the isReverse branches (1.0 to 0.5, and 0.0 to 1.0) and the enter/leave swap inside SetupOpacityAnimation all stay as they are. In the screen manager, EnsureScreenExists is still called for its side effect of creating the screen, and only the unused IScreen local goes. I should confirm that EnsureScreenExists has no overload where dropping the assignment would matter. There is no new behaviour to test. A check that entering and leaving views fade between 0 and 1 over the same duration should keep passing, and the build should be warning-free for those locals.